Several method names in the code use a lowercase "string" suffix, such as getTimerAStatestring and Arrays.tostring, which breaks the camel-case convention used elsewhere. They should be renamed with a proper "String" suffix so they read consistently, are easier to find, and match how callers expect to spell them.

In the timer class, getTimerAStatestring and getTimerBStatestring both forward to a protected virtual helper, getStatestring, which maps a state code to readable text. The Arrays utility likewise offers tostring, and the dual-SID log message calls it to format the selected voices. All of these are plain naming slips where "String" lost its capital. The behaviour is fine; only the names are wrong.

I rename each one in place to getTimerAStateString, getTimerBStateString, getStateString and Arrays.toString, and I update every call site in the same pass. I am not leaving old-name aliases behind, because they would keep the inconsistency alive. Since getStateString is protected virtual, any subclass that overrides getStatestring probably needs the same rename. Otherwise its override no longer compiles, because C# rejects an override with no matching base method, so I still need to check for that. Other callers of the public getters and of Arrays.tostring need a search too. No test asserts behaviour that changes. A build that compiles every caller, together with an existing check of the formatted dual-SID log line, is enough to pin this down.